The data cache configuration classes cannot hold the per-company accounts and payroll enable flags and data folders, or per-file load settings. The cache refresher needs them to load each company's files from the right place. Until they exist, refreshing cannot be configured or built.

Today the cache configuration class carries preset, allFields and allChildren, and the per-file class carries isRunning, retryCount and loadCompleted. The refresher calls setter and getter methods on these objects, such as setAccountsEnabled, getAccountsFolder, getTableName, getFileType and isLoadedThisRun, that the classes probably do not define. I will add plain auto-properties for the accounts and payroll flags and folders, and for the per-file priorToInitialDataLoad, keepInMemory and loadOrder settings. This keeps the style of the existing members, so the refresher can use direct property access instead of a parallel set of get/set methods.

The defaults matter. Flags default to False, folders to Nothing and loadOrder to 0. In the refresher, a Nothing folder joins as an empty string, so a bare file name would resolve against the current directory. With loadOrder at 0 everywhere, files compare equal, so any ordering code needs a look. The refresher reads loadCompleted where it used to ask isLoadedThisRun. I need to confirm that loadCompleted is only set when the initial load ran in this run, or a file loaded on an earlier start could trigger a full run. I also need to check where the new per-file settings are populated. Tests should pin down the defaults, that each company's keys with its suffix fill the flags and folders, and that the folder is chosen by file type.